The import runner in namespace s4syno does not build. It calls an event-raising helper and a guarded-call helper by names that nothing in the solution declares, and it imports a namespace it cannot rely on. Please make the runner compile against the helpers the rest of the sync code already uses. Event order and error handling must stay as they are: file imported, then error, then progress for each file, and completed at the end.

Run currently raises FileImported, ErrorOccurred, ProgressChanged and Completed through EventRaiser.xiph, with EventRaiser coming from `using s4co`. ImportFile chains loader, converter and store through SafeInvoker.poxs, with ThrowImportFailed as the error callback. The s4ut helper declares SafeInvoker.Run, in a Func overload that returns default(TResult) after calling onError and in an Action overload. The launcher code raises its Completed event through Core.DelegateExtensions.SafeInvoke. Neither xiph nor poxs resolves, so the fix is to call those real members. I'll drop `using s4co` and alias EventRaiser to Core.DelegateExtensions. That keeps every call site reading EventRaiser, so I change only the method name and don't have to qualify each call in full.

Behaviour should not move. ThrowImportFailed throws, so the default(TResult) that Run returns on error never reaches the next stage. The InvalidOperationException propagates to Run's catch and is reported as ErrorOccurred. The store call has no result, so it probably binds to the Action overload, but I still need to check what type this.store has. A test should feed one good file and one whose loader throws. It should pin down that FileImported fires for both, and that ErrorOccurred gets an InvalidOperationException whose inner exception is the loader's. It should also check that ProgressChanged reaches 2 and that Completed fires exactly once.